Tidy up two small spots in the dungeon manager where a value is stored in a local variable only to be used once on the next line: the idle material drop and the random FOE creation. Readability should improve with no change in behaviour.

In the idle material drop, the code draws an index with UnityEngine.Random.Range(0, crntIdleDngnID / 2 + 1), keeps it in `ran`, and then increments idleMatList at that index. Further down, the result of dngnList[crntIdleDngnID].createRandomFOE(t) goes into `succ`, and the only use of `succ` is the if right after it. Neither temporary has a name that adds anything, so I will inline both: the Range call becomes the index, and the createRandomFOE call becomes the if condition.

The semantics must not change. There is still exactly one Range call with the same bounds, evaluated once per increment. createRandomFOE is still called once, before the branch, so any side effects it has happen the same way. The nearby comments about the exclusive upper bound still hold. I will leave everything else alone. Existing tests, if any, should pass unchanged: the same bounds for dropped material types, and the FOE type returned only when creation succeeds.